When a game run starts over with a fresh data folder, static path fields set by a type's initializer, such as the proto data path, are reset to the first run's folder. The game then reads stale data. Later runs should point at their own folder, so tests no longer patch these paths by hand.

GameRun snapshots static fields into atLoad on the first load and restores them on later loads. Value types, strings and lists are copied back as they were. A string that a type's initializer builds from the data folder, like StaticProtoDataManager.PROTO_PATH, therefore keeps the first run's folder. Each run gets a new folder from NewDataDir, so later runs read and write the old one. ScreenTests works around this by setting PROTO_PATH itself before Boot.

I will store string values with the current `dir` replaced by a fixed placeholder. On restore, I will put the current `dir` back in its place. This stays generic and avoids listing the known path fields one by one. Strings that do not contain `dir` pass through unchanged. Paths inside lists are not rewritten, and I should check whether any exist. After this, the manual PROTO_PATH line in ScreenTests can go. A test should boot over shipped data in a fresh folder and see the updated values without setting the path itself.